The ghost-spawning code in NodeController declares a local named startNodeCell, which hides a class field of the same name. Even though the local only holds the ghost's randomly picked node, anyone reading it will assume the field is being read or written. The local should get a name that says what it is, so it no longer shadows the field and readers aren't misled. Spawning behaviour stays exactly the same.

Right now the loop picks a random row and column in _myNodeArray and stores the node in a local called startNodeCell. The comment already admits this hides the startNodeCell field. It then redraws without limit while that node is DISABLED or any of its up, down, left or right neighbours is disabled or null. Finally it passes the node to ghostScript.RespawnToNode. The field itself is never touched here, yet the shared name suggests it is. A later edit could easily "fix" that by dropping the local declaration, and then the field would be overwritten silently. I'll rename the local to targetNode. Once the name stops colliding, the comment that warns about the hiding is no longer needed. Renaming the field instead would mean chasing its uses through the rest of the class, which is a bigger change than this local warrants.

I'll leave the loop's logic alone, including the uncapped redraw and its comment that it needs at least one inner tile with four enabled neighbours. Changing that is a separate decision. I'll rename every read in the while condition, the reassignment inside the loop, and the RespawnToNode argument together, so no reference is left pointing at the field by accident. This is a pure rename, so no new test is needed. An existing spawn check should still see each ghost land on an enabled node whose four neighbours are all enabled, and the startNodeCell field should keep whatever value it had before.